The rework final-inspection surface-prep validation refers to the surface-prep method model by type to name the fields it flags. With the surrounding refactoring, that reference probably no longer builds. The errors must still name the same fields so the screen can highlight them.

When a surface-prep step uses the SPMTH3 method and its OthersFreeText is blank, or when its InspectionDate is null, the validation adds an ErrorMessage. Its ModelProperty comes from nameof on BELRANIXSurfacePrepMethodBO.MethodId_Free_Text and InspectionDate_SPStep. Other controllers are also moving their ModelProperty values, from PropertyConstants to ModelPropertyConstants. The likely cause is that the BELRANIX type or those members are no longer available under that name here, so the nameof expressions stop compiling. I still need to confirm which of the two it is.

The smallest fix is to write the same strings nameof produced, "MethodId_Free_Text" and "InspectionDate_SPStep", as literals. That keeps what the UI receives exactly as it is. I could route them through ModelPropertyConstants instead, but I would first have to check whether it has matching entries. Adding them belongs to a wider cleanup. The match is exact and case-sensitive, so a typo would quietly stop the field from being highlighted. Tests should check that an SPMTH3 step with empty free text gives ModelProperty "MethodId_Free_Text", and that a step with no inspection date gives "InspectionDate_SPStep". Both should keep the step's index as Id.